The refactor dialog decides whether a type is the converted field's type, or inherits from it, with its own walk up the base types. That walk can disagree with the code model's own derivation check and miss some derived types. The dialog should recognise exactly the types the code model considers derived.

Today IsFieldType in RefactorDialog returns false for Nothing and true when the type's FullName matches the field type from _settings._sourceRange. Otherwise it recurses through typeElement.GetBaseTypes with ChildQuery.Immediate. CodeModelItem already has DerivesFrom, which does the same name comparison over GetBaseTypes(ChildQuery.All) and recurses too. So there are two versions of one rule that query base types differently, and the dialog's version can drift from what the rest of the code model treats as inheritance. Which types only the All query reports still needs a look; probably interfaces or other non-immediate bases.

Rather than patch the dialog's loop, I make DerivesFrom Friend instead of Private and call it. IsFieldType then becomes a Nothing guard, a direct name match, and DerivesFrom. I compute the field's full name once. A test should pin down that a type matching the field directly still counts, that a type deriving from it through more than one level counts, and that an unrelated type does not.